Notebook loading breaks on devices whose system language uses a comma as the decimal separator, such as Spanish or German locales. Numeric values read from the notebook property lists, like the notebook version and the txtPlaceholder setting on cards, are written with a dot. On those devices they either fail to parse or come out with the wrong value, so notebooks or cards do not load, or drag placeholders behave wrongly. These values should be read the same way whatever the device's regional settings are, on every platform path that reads them.

Right now NotebooksController parses numbers from the plist dictionaries with plain float.Parse, and that uses the current thread culture. For "version" the code first swaps any comma for a dot and then parses. That is backwards on a comma-decimal locale: a value like "1.2" gets read as if the dot were a group separator, so it comes out wrong or throws. For "txtPlaceholder" there is no replacement at all, so the string is cast and parsed as it is. Those values drive CreatePlaceholderDraggableElements on cards in several branches: the general card setup, the "Arrastre" type, two further card-building blocks, and the Android path that logs "createPlaceholderDraggableElements Android".

The root cause is that the file format is culture-agnostic but the parsing isn't. The clean fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. The version line already normalises commas to dots, and with invariant parsing that normalisation finally means something. I'll keep the Replace there because it harmlessly tolerates hand-edited files that use a comma. I'd rather not change Thread.CurrentThread.CurrentCulture globally: that would affect UI formatting and other code I haven't audited. Switching to TryParse would change error behaviour, and that's outside this fix.

Some edge cases stay open. Under InvariantCulture, a txtPlaceholder written with a comma still won't parse as intended, because only the version value is normalised. Integer-like strings such as "0" or "1" parse fine either way. The (string) cast assumes the plist stores the value as a string; if it comes back as a real number the cast would fail regardless of this change, so I'm leaving that alone. The version result goes into a local that is never used, but parsing it still runs, so it can still throw. I should search the rest of the project for other bare float.Parse, double.Parse or ToString calls on data that round-trips through files. Those probably need the same treatment, but I'll check rather than assume.

A test should set the thread culture to something like es-ES or de-DE. It should then load a plist with version "1.5" and txtPlaceholder "0.5". It should assert that loading succeeds and that CreatePlaceholderDraggableElements equals 0.5f, and that the same result holds under en-US.